When an action fails and the user picks Retry in the error dialog, the failed action runs again. Whatever that second run returns is thrown away, and the call reports Success. So a retry that fails again still looks like it succeeded. The outcome of the retried run should be the outcome that gets reported.

Today, on DialogResult.Retry, the code calls typeof(CustomActions).GetMethod(actionMethod).Invoke(null, new Object[] { session }) and ignores the return value. Then it breaks out with the Success result it already holds. The comment above it says this outright. Cancel sets result to ActionResult.Failure, so only the Retry path hides a second failure. The fix is to take the object that Invoke returns and, if it is an ActionResult, assign it to result. I use a pattern match rather than a straight cast so that a method returning something else, or null, leaves result as it was instead of throwing. The comment needs updating to match.

The retried method can show the dialog again and recurse. Its result still flows back up the chain, which is what we want. A test should trigger the failure, answer Retry, make the second run fail too, and assert that the outer call returns Failure. It should also check that a retry which succeeds reports Success.